The host's scene setup is out of step with the game code. Characters carry a generic "Box" item that is not the box each task uses. The character camera cannot be found as the main camera. Weapon pickups are built beside the ones the holder already has. The setup should use the real task boxes, expose the main camera, and reuse the existing pickups.

Right now the character camera object gets a Camera and a CharacterCamera but no tag, so any lookup through Camera.main probably returns nothing. I tag it "MainCamera". For weapons, the builder creates a fresh child per weapon name, adds a PunItemPickup and writes it into the holder's field with Set. The holder probably already has a pickup in each of those fields, so that produces a second, competing object. Instead I read each field with Get, then deactivate that object and add a PhotonView to it. This depends on every field (pistol, shotgun, flamethrower, rifle) being filled before this runs, which I still need to confirm.

The box change spans several other files. I drop the shared Box definition from AbilityItems. I stop creating a Box Item on each character and stop setting its taskItems. Instead, every ItemController under the managers gets one Item child per task box definition, so carried items match what tasks use. The grab test should take TaskManager's Infos[0].itemUsed. It should pin down that adding that box turns on Grab with a 1.2 speed multiplier, and that removing it restores both.